The "thirdQuantil" value reported in the box-plot results comes out wrong, both for the overall result and for each frame's result. It should report the actual third quartile, matching how "firstQuantil" and "Median" are read, so that spread and quartile statistics are correct.

Right now both places that fill the results from a box-plot array, the overall one from boxPlotValues and the per-frame one from boxPlotValuesFrame, add Median from index 5, firstQuantil from index 2, and thirdQuantil from index 4. Index 4 is probably not the third quartile in the array's layout, and index 3 probably is, since 2 holds the first quartile and the quartiles likely sit next to each other. So the fix is to read thirdQuantil from index 3 in both places. I still want to look at the function that builds these arrays to confirm what each index holds before relying on this.

Both code paths have the same mistake, so both need the same fix, or the overall and per-frame numbers will disagree. The else branches next to them are left unchanged. A test should check, on a known small dataset, that firstQuantil is no greater than Median and Median no greater than thirdQuantil, and that thirdQuantil equals the expected value, at both the overall and per-frame level.